The TextBox edit handlers for instrument and effect parameters are hard to read. They pass bare numbers such as 0 and 2 to cvtParamValToNumericVal as value-type codes, so a reader cannot tell which conversion is meant. Some local names are also misspelled, such as newParamaValue and efectParamTableIdx. I want these handlers to say plainly which conversion they use and to spell their variables consistently. The editor must behave exactly as it does now.

Today, when the user commits a value in an instrument TextBox, the handler writes it to the edit buffer with changeEditBuffParam. It then converts the value with cvtParamValToNumericVal(0, …) before pushing it into the NumericUpDown. The effect handler does the same with type 2 in its numeric branch and type 4 in its pan branch. Each time it sets effectValueChangedEventOnceSkiped before the assignment so the ValueChanged handler does not resend the change. The only hint about what 0 and 2 mean is a nearby comment contrasting "type 2" with "type 4". Elsewhere the code branches on valType == 1, 2, 4 and 5, so these codes are meaningful and worth naming.

I plan to replace 0 and 2 with named value-type constants that say "raw" and "power table". They must keep exactly the values 0 and 2, or the conversions change silently. I'll check that cvtParamValToNumericVal compares against those same values. I'll also rename newParamaValue to newNumericValue, which matches the instrument branch and describes what the variable holds. The effect ValueChanged handler in the other file gets the efectParamTableIdx → effectParamTableIdx fix so the spelling is consistent. The pan branch still passes a literal 4. I'm keeping this pass narrow, so naming that code is left for later.

This should be a pure refactor. A useful test drives both TextBox handlers with a range of parameter values, including ones at the min and max limits. It should check that the NumericUpDown value and the edit buffer come out the same as before, and that the skip flag is false afterwards.